Tapping the lower touch zone does not reliably switch the ball's colour when several fingers are on the screen. Typically one finger holds or moves the paddle while another taps the zone, and that tap is often ignored. Each finger should be judged on its own, so a short tap in the zone still switches colour whatever other fingers are doing. This matters because steering and switching colour at the same moment is normal play.

Right now `TouchZoneComponent` tracks one shared `m_IsTouching` flag and one `m_TouchStart` position for all touches. The first non-ended touch it sees records its position, and every later touch is skipped because the flag is already set. Say a finger is on the paddle at (420, 300) and a second finger taps at (320, 40). When the tap ends, its position is measured against the paddle finger's start. The distance is far over `m_MaxTapMove`, so `isTap` is false and the colour never changes. The ending touch also clears the flag, even though the paddle finger is still down.

I'll key the start positions by `fingerId` in a dictionary. Each touch records its own start, and when it ends only that entry is checked and removed. I'll also overwrite the entry on `TouchPhase.Began`, because finger ids are reused and a stale entry from an earlier touch must not leak into a new one. A touch that ends with no recorded start still counts as a tap, as it does today. The map is cleared whenever `Input.touchCount` is zero, so nothing piles up. A test should pin down two cases: a tap right after a paddle drag, and a tap in the zone while another finger keeps moving on the paddle. In both, the ball's material should switch.